The selector form's code is hard to follow because its names don't match what they hold. A variable called pathToExeFolder actually holds the assembly's full file path. The group list's subitems are numbered 1, 3, 2 even though they are added as description, outer diameter and type. The column headers are numbered 1 to 5 in an order unrelated to the columns. One label is called _labelSinsulation. A comment even warns readers to ignore the local names. Please give these meaningful names so the form can be maintained safely, without changing anything users see.

The constructor stores this.GetType().Assembly.Location in pathToExeFolder. It then uses Path.GetDirectoryName and Path.GetFileNameWithoutExtension on that value to build Global.m_PathToLang. The value is a file path, not a folder, so the name misleads anyone reading the path logic. I'll call it assemblyPath. The computation stays exactly the same, so a C:\App\LanleTro.exe location still gives C:\App\LanleTro.lang, as the existing comment says.

The group-filling loop has the worst naming. It creates subItem1 from the description, subItem3 from CompareMinMaxOuterDia() and subItem2 from InsulationType, in that order. The comment above them admits the names don't match columnHeader3, 5 and 4 from the designer. That comment is a sign the names are wrong. I'll name each subitem after its content: subItemDescription, subItemOuterDiameter and subItemType. I'll keep the order of the SubItems.Add calls, because that order ties each value to its column. The comment then only needs to state the designer order: description, outer diameter, type.

The loop also does `ITranslatable t = g as ITranslatable` and then calls t.NameToTranslation() and t.DescriptionToTranslation(). Because of the `as`, a failed cast would give null and only fail later with a null reference exception. I'll call g.NameToTranslation() and g.DescriptionToTranslation() directly on ArticleGroup. This only compiles if ArticleGroup exposes those methods publicly, for example through implicit interface implementation. I still need to check that it doesn't implement ITranslatable explicitly. If it does, I keep a cast, but a direct cast rather than `as`.

The column headers and labels are designer fields, so renaming them means editing the designer file too. columnHeader1 becomes _columnHeaderInsulationName, and columnHeader2 becomes _columnHeaderGroupName. columnHeader3, 5 and 4 become _columnHeaderDescription, _columnHeaderOuterDiameter and _columnHeaderType. _labelSinsulation becomes _labelSelectInsulation. This matches the leading-underscore style already used by _labelTrade and _labelSelectGroup. While I'm in the designer, I'll also rename button4 to _buttonUpdate and button1 to _buttonConfiguration. In the language-setting method, the three translated headers keep their keys: ColumnType, ColumnDesc and ColumnDia. The comment about the two untranslated "Name" columns needs the new names.

Other places may still use the old names. Click handlers wired to button4 or button1, or any .resx entries keyed by field name, need a look. A handler method name can stay as it is, but the field references must follow the rename, or the build breaks. I'm deliberately not changing the m_-prefixed fields or btn_Support. That would widen the change beyond the confusing names.

None of this should change behaviour. A test or manual check should confirm a few things. Global.m_PathToLang must still resolve beside the assembly with the .lang extension. Each group row must still show description, outer diameter and type under the matching headers. Sheet groups must still get image 1. The three translatable headers and the select-insulation label must still pick up their DLG translations, and the two Name columns must keep their designer text. If the columns ever come out mismatched, the subitem order is the first thing to check.